The touch and camera scripts are full of single-use temporary locals that copy a value only to read it once on the next line, plus a few that are never read at all. They add clutter and compiler warnings. The scripts should read directly without changing any behaviour.

In TCamForDes the single-touch check copies Input.GetTouch(0) into touchi and its delta magnitude into F, just to compare F against 0.5f. TimeTune copies Time.timeScale into Timing only to feed it straight into Mathf.Lerp toward acTime with 0.1f. Both temporaries add nothing. Reading the value inline is identical, because nothing writes Time.timeScale or the touch between the copy and its single use. Time.fixedDeltaTime still reads the freshly assigned Time.timeScale afterwards. The same pattern shows up in TCamUI, MenuCamUI, RasstrelTouch, DSYSTouch, TouchCam and DecorTest, so I'm cleaning those in the same pass. Where a local like lpos or longvect is never read, or like cpos is read only to compute longvect, I'm dropping it.

The one thing to watch is evaluation order. Inlining is only safe where the source isn't modified before the copy is used. In each Lerp call the argument is read before the assignment happens, so the result is unchanged. A test should confirm that the drag threshold (> 0.5f here) and the timeScale easing still produce the same values frame to frame.